On Mono, when the grid refreshes while a symbol's right-click menu is open, the first displayed row becomes current. The menu then ends up acting on a different row than the one it was opened for. The menu should keep targeting its original row until it closes.

After the grid is refilled, the code checks whether it is running on Mono by looking for the Mono.Runtime type. If so, and dataGridView1.FirstDisplayedCell is set, it makes that cell current. Mono's grid ignores FirstDisplayedCell and follows the current row downward, so making the saved first cell current is how it gets scrolled back into view. That works when nothing else depends on the current row. While a row's context menu is open, though, changing CurrentCell moves the current row, and the menu's actions then land on the new first row instead of the clicked one. The companion grid has the same problem: there the current row's RowEnter would move the menu onto the new first row.

The least intrusive fix is to skip the reassignment while symbolSpecificContextMenuOpen is true. Scroll restoration resumes on the next refresh after the menu closes. Keeping the current row steady matters more than a one-refresh scroll drift. I am not trying to restore the scroll another way. The flag needs a look to confirm it is cleared on every close path, or the scroll fix would stay off. A test on Mono should open the menu, trigger a refresh that inserts rows above, and check that the menu still acts on the original symbol.